The level selector tests build their own copies of the stars and list selector prefabs in code. They assemble stream buttons, level buttons, the stars animation, module choosers and so on out of bare components. These hand-made copies can drift from the real prefabs the game ships with. When they do, the tests pass even though the real prefab wiring is broken, or fail for reasons that have nothing to do with the game. The tests should exercise the actual prefabs the game uses, and drive the stream button the way a player would.

Right now the stars selector test fills `streamButtonPrefab` with a `StarsStreamButton` it builds itself. It adds a `Button`, an `Image`, a `LayoutElement` with a preferred width, and a tree of named children: name, description, star count, stars panel, glow, lock, progress slider, stats button, perfect glow and passed mark. `levelButtonPrefab` gets the same treatment from a `LevelButtonPrefab` helper. `starsAnimationPrefab` is just a bare `LevelStarsAnimation` scene object. The list selector test does the same through a shared `ButtonPrefab` helper: a `Button` with an `Image`, plus `Text` or `Image` children picked by whether the name ends in "Icon". It also builds a `ModuleChooser` hierarchy by hand.

All of this copies the shape of the real prefabs rather than using them. The stars button helpers repeat the field assignments that the prefab asset already holds in its serialized references. If someone renames a child, drops a reference on the real prefab, or adds a required component, the test keeps its private copy and never notices. The bare `LevelStarsAnimation` is the clearest case. It has none of whatever the real animation depends on, so the test can't tell us whether that prefab works in the selector.

I'll load the real assets with `Resources.Load` instead. For the stars selector that means "levelselector/stars/StreamButton", "levelselector/stars/LevelButton" and "levelselector/stars/StarsAnimation", typed as `StarsStreamButton`, `StarsLevelButton` and `LevelStarsAnimation`. For the list selector it means "levelselector/list/StreamButton", "LevelButton", "ModuleChooser" and "ModuleButton" as `GameObject`. Those assets probably have to be placed or copied under a Resources folder at those paths. Otherwise the loads return null, and the selector fails to instantiate with an error that doesn't point at the cause. I still need to check how the project arranges this. I'm choosing Resources over editor-only asset lookups because the tests run through `PlayerLoop.Run` in play-style code, and `Resources.Load` works there. The other scene fields stay as they are: scroll rect, panels, pulses, chests and text fields. Those are scene objects, not prefabs the selector instantiates.

With the real stream button available, the test can stop calling `SelectStream()` directly and call `streamButtons[0].button.Press()`. That goes through the button's onClick wiring on the real prefab, so a missing or wrong listener now fails the test. `Press` is presumably an existing test extension that invokes the click; I should confirm it is there for `Button`. After that the test asserts the same things as before: the state becomes `LevelView`, and the level buttons found by `FindObjectsOfType` and sorted by `levelNumber` match the stream's level count.

There are edge cases. The prefab instances now bring their own child layout, so `FindObjectsOfType<StarsLevelButton>()` could pick up the loaded asset itself only if it gets instantiated somewhere without a level. The existing `level != null` filter already guards against that. The real `StreamStatsButton` or the animation might do work in `Awake` or `Start` that needs scene services the test doesn't provide. If so, the test will show it, and that is the kind of gap worth exposing. Once the helpers go, `ButtonPrefab`, `StreamButtonPrefab` and `LevelButtonPrefab` have no callers. `System.Linq`, `LayoutElement` or `Text` imports may become unused, and I'll check for that.

The tests should then pin down that the selectors run correctly with the shipped prefabs. The stars selector should switch to level view when the first stream button is clicked through its real `Button`, and build one level button per level. The list selector should populate its streams and levels from the real list prefabs, including the module chooser path for the generic-module level.